Adding a person through user maintenance is covered by two separate tests. One drives the personnel forms inside the test process and checks the saved id, surname and internal rate. The other starts the test executable with /user=1 /pwd=changeme and only checks who the change is recorded as made by. Neither test checks that a single real add, done as the signed-in user, gets every field right. I want one test that does the add through the command-line start and then checks the id shown in the list, the surname, the rate and the modified-by user on the same row.

Right now PersonIsAdded uses Answerer.Run to fill in frmPersonnelDetails with Addams, Mo, an email and a rate of 45.50. It clicks OK, reads the new row's Tag from lvwPersonnelSelect, and compares it with mntPersonId, checking the surname and rate as well. PersonAddedIsRecordedAsMadeByTheUserOnTheCommandLine launches BeldeBex.Tests.exe under mono with /user=1 /pwd=changeme and a third argument, Startley. It waits up to 90000 ms, kills the process if it runs over, and then checks only mntPersonModifiedBy on the Startley row. The Scenario module sets the surname from args(2) and a rate of 30, and nothing else.

The problem is that the in-process test never goes through the start's GetCommandLineDetails. Its add therefore does not happen as a user signed in from the command line, and the subprocess test checks almost nothing about the row. I want to fold them into one test, PersonIsAddedAsMadeByTheUserOnTheCommandLine. I could keep two tests and only add the modified-by assertion to the in-process one, but the signed-in user comes from the process's own command line, so the subprocess is the honest route.

Scenario has to change with the test. It should enter Addams, Mo, mo.addams@example.com and 45.50 instead of using args(2) and 30, and it should write the Tag of the "Addams, Mo" list item to the console. The surname argument goes away, and the doc comment should say that the new id is printed. On the test side, the start info sets RedirectStandardOutput with UseShellExecute off. The test reads StandardOutput to the end before WaitForExit, so a full pipe cannot block the child, and it trims the output to drop the newline.

The assertions then work on the row found by the email. The printed id must equal mntPersonId, the surname must be Addams, the internal rate must be 45.5, and mntPersonModifiedBy must be "1". The id check is the important one: it shows that the list the user sees points at the very row that was saved, and that this row is stamped with the user from the command line.